When the web service keeps failing, only the third consecutive error stops processing and gets reported. The fourth and later failures are silently ignored until a success resets the count. Users then see stale status and no fresh report while the outage goes on. Every failure from the third one on should be reported, with the latest failure's message shown in the status bar.

The exception handler counts counted errors in exceptionCount and stops processing when `exceptionCount == 3 || initilizing`. Because this is an equality check, only the third error triggers the stop-and-report branch. The count keeps rising after that, so the fourth and later errors fall through. The comment beside the check calls this deliberate, but that choice is exactly the problem. Each Synchronize calls ForceClearErrors before it starts, so after a report the error state is cleared. If later failures never re-enter the branch, the error is never raised again. I'll change the condition to `>= 3` and rewrite the comment: the stop fires on the third counted error and on every one after it, until a success resets the count. The initilizing path stays as it is. I could reset the counter after each report instead, but that would only report every third failure.

The test should build a real MainForm and inject the test config into its private config field. It then takes the wsExHndlr handler, sets Initilizing false, and for rounds one to four calls ForceClearErrors and reports a WINDOWS_SYNC WebException. HasError should be false for the first two rounds and true from the third on. The statusLabel should end up showing "failure 4". The test also has to hide niNgIcon before disposing the form, the same way MainForm_Closing does, because Mono's tray icon otherwise closes its balloon from its finalizer.